Several core graph and list members still carry meaningless names, so code using them is hard to read and review. Adding a bend to an edge, getting a cursor over a list, and appending a cursor's items to a list all look like random identifiers, for example `edge.FXXb(...)`, `list.tR3()` and `list.TRX(...)`. The same holds for list-cell and edge navigation such as `nmQ` and `tXXh`. I want these operations to have descriptive names, such as `AddBend`, `GetCursor` and `AddAll`, with behaviour left exactly as it is. Layout code built on them should then read clearly at every call site.

This file is full of layout plumbing that leans on three opaque members. `tR3()` returns an `ICursor<Edge>` over a `YList` or over `incomingEdges`. `TRX(IncomingCursor)` appends the items a cursor yields into a `YList<Edge>`. `FXXb(x, y, bend, RelativePosition)` inserts a bend on an edge relative to a reference bend, or at an end when the reference is null, and returns the new bend. The bend-merging loop relies on that return value: it assigns `bend = edge7.FXXb(..., bend, RelativePosition.Before)` so each later point goes in before the previous one. Readers cannot tell any of this from the names, and the comments around the trace-fixing code have to carry all the meaning.

The cause is naming only, not logic. So the fix is to give these members names that say what they do and update every call site. I am not adding thin aliases beside the old names. That would leave two spellings of each operation and invite the cryptic ones to creep back in. I am also not wrapping them in extension methods, which would add a layer with no gain. The `AllEdges` getter makes the natural name obvious. It already calls `list.AddAll(Outgoing)` right after the cursor-based append, so the cursor variant should simply be another `AddAll`. Likewise, `GetCursor` fits what `tR3` returns, and `AddBend` fits `FXXb`.

Folding the cursor append into `AddAll` means it becomes an overload. I still need to check `YList` for how overload resolution works out. If the cursor type were also enumerable, or if another `AddAll` signature could accept it, the `IncomingCursor` call might bind to a different overload or become ambiguous. It must keep calling the cursor-consuming version. The bend insertion must keep its semantics exactly: insert Before or After the given bend, append when the bend is null with After, and return the created bend. `RestoreBends` and the trace-fixing branches depend on order. These include the middle-trace case, where both dummy centers bracket the bends, and the reversed traversal via `bends.Reverse()`.

The rename reaches well beyond this file. Other layout code calls the same members: the hierarchical helper-layer code, series-parallel child handling, edge-path reconstruction, and a tree-style port assignment. Those callers also use related navigation members, so renaming them in the same sweep makes sense. List cells step with `nmQ`, which becomes `Next`. Edges step through out-edges with `tXXh`, which becomes `Next`, and `WXXf` becomes `Previous`. The linked-edge pair `hXXI` and `PXXp` becomes `PreviousLinked` and `NextLinked`. I have to be careful that each maps to the right direction. One hierarchical comment calls the `WXXf` value a "successor", yet it becomes `Previous`. That needs a careful check so I don't swap neighbours and silently break edge ordering in `ChangeEdge`.

The sweep also has to catch every other caller in the project, including ones I do not touch here. The compiler will flag them once the old names are gone. Any reflection or string-based lookup of these members would not be caught that way, so it probably still needs a search.

A test cannot detect a rename by itself, so tests should pin down the behaviour that must survive. One should check that `AllEdges` yields the incoming edges followed by the outgoing ones. Another should check that a cursor obtained from a freshly sorted list starts on the first element, since the overlap passes read `Current` immediately without calling `ToFirst`. Bend insertion with Before and a non-null reference should produce bends in the expected order. Repeated identical locations should be skipped, as the comment with (5,5),(5,5),(9,5) describes. The trace-fixing cases should still yield the same bend sequences and port offsets as before.